The project-settings code still refers to the model-library, model-manager and approximation-client types by their old `lornetro`-prefixed names in `nmProjInfo`. Those types now carry the `ioso` prefix, so the settings dialog no longer builds against the current `nmProjInfo`. Model-type captions, CAPI model detection, model-manager selection, and reading the saved approximation mode from profile settings all depend on these types. They should work exactly as before under the new names. The file also carries a `using nmThreadCore` directive it no longer needs, and that should go.

The settings form uses the `nmProjInfo` types throughout. `lornetroCAPIModelLibrary.IsCAPIModel` and `GetCaption` produce a caption for library model types. The model-type GUID, then `"неизвестная модель"` as the fallback, decides the caption. `lornetroApproximationModelClient.CalcModes` is the cast target when the twenty-second profile-settings field (index 21) is parsed into `ApproximationModelMode`. `lornetroAgentModelManagerInfo` is the type of the `ModelManager` property, of the `cmbModelManagementSelect` helper, of the combo-box selection handler, and of the locale lookup in `pbModelManagement_Click`. In the renamed library, all of these types carry the `ioso` prefix, so every reference here has to follow.

The change is a rename only. I keep each call, cast and comparison exactly as it is and swap only the type name. Nothing else should move: the case-insensitive `string.Compare` by `Name` in the setter and in the select helper, the equality guard that stops the `SelectedIndexChanged` re-entry loop, `Convert.ToInt32` on the profile field, and the `"General"` check that enables `pbModelManagement`. I could add a `using` alias that maps the old names onto the new types, which would shrink the edit. But that hides the real type names and keeps the old prefix alive in the code. Keeping the `nmProjInfo.` qualification wherever the existing code already has it keeps it consistent with the neighbouring files that use the same full spelling.

The `using nmThreadCore;` directive goes. I believe nothing in this file still needs that namespace, but the build will confirm it: a leftover reference will fail to compile rather than slip through.

The casts deserve a look. Casting `SelectedItem` to the renamed manager type works only if `cmbModelManagement.Items` is filled with the new type. The list-filling code in the sibling file now creates `iosoAgentModelManagerInfo.CreateGeneral()`, so that holds. Likewise, the int-to-`CalcModes` cast for field 21 depends on the enum keeping its numeric values across the rename. Profiles saved earlier store integers, so if `Online` and `Offline` were renumbered, old profiles would quietly load the wrong mode. That needs checking in the `nmProjInfo` definition. I assume only the name changed.

Other files must change with this one. The approximation-mode check box mapping, the enable/disable logic for CAPI model types, `UpdateModelNewListViewFromMdlLib`, the soft-type grouping, and the CAD/CAE type lists that call `GetDescData` all use the same types and move to the `ioso` names. In that last file, `sw_record` is now fully qualified as `nmProjSettings.sw_record`, probably to avoid a name clash after the rename. I should also search the whole solution, including designer files and resources, for any remaining `lornetro` references.

A test should pin the behaviour that must not move. It should load a profile whose field 21 holds each `CalcModes` value and check that `ApproximationModelMode` round-trips. It should set `ModelManager` to a manager whose name matches a combo item in a different case and check that the item is selected without recursion, and that the button is disabled for `"General"`. It should also check that a CAPI model GUID still yields its library caption, while an unknown GUID yields the fallback text.